Two checkboxes on the form, ck_back1 and ck_back2, do nothing when "Modify" saves attributes. Unchecking ck_back1 should leave its value out of the stored attributes, the way the other filter checkboxes already work, but today the value is written anyway. Also, the material and profile picker dialogs are never freed after they close. Each one should be disposed once its choice has been read.

The designer code sets the other attribute checkboxes up through structuresExtender, with an attribute name and a filter flag. ck_back1 and ck_back2 only get layout, a name and a checked state. The extender therefore does not link them to any attribute and does not treat them as filters. I'll give each one a SetAttributeName call, using the string-resource ids 11195 and 11156, plus SetIsFilter(true). That keeps the same mechanism the rest of the form uses, and I don't have to special-case the save path. The test fills txt_back1 with 2500, unchecks ck_back1, clicks Modify, and checks that the stored file has no "ApexX" key, which is probably the attribute ck_back1 now controls.

In the material and profile lookup methods, selectionForm is created and its selection is read if the dialog was accepted. The form is then simply dropped. A form shown modally is probably not disposed on close, so its handles linger until finalization. I'll call Dispose after the selection branch and before return. A using block would be tidier. Disposing after the if also covers the cancel path, and the selected value is read first, so nothing is lost. The tests should capture the shown picker and assert IsDisposed after the button click.